Two problems in the spreadsheet dialog. First, colour codes in the "R:10 G:20 B:30" form, the form ColorToCode writes, are ignored when the selection is parsed into colours. Only "R:10-20-30" is read. Second, opening an .xlsx through the file dialog or the recent-files list restores only the cells. The sheet-to-table binding saved with the workbook is lost. Codes the add-in writes should parse, and reopened workbooks should keep their bindings.

For each visible selected cell, the colour parser checks that the text starts with "R:". It strips that prefix, splits on '-', and skips the cell unless exactly three parts come out. ColorToCode writes "R:10 G:20 B:30". After the prefix is stripped, that text has no dashes, so the split gives one part and the cell is silently skipped. I could write a second parser or a regex. But mapping " G:" and " B:" to "-" before the split is enough: both forms collapse to the same "10-20-30" shape, the three-part check stays as it is, and the numeric conversion after it is untouched. A tidy separate branch would duplicate that logic. A string with only one of " G:" or " B:" still gives two parts and is skipped, as before. A test should show that both forms give red 10, green 20, blue 30, and that a malformed code is skipped.

The second problem is that loading an .xlsx through either path, the open dialog or the recent-file handler, calls sscMain.LoadDocument and nothing from WorkbookData.WorkbookDataStore. The sheet-to-table binding that WorkbookData.WorkbookDataStore keeps in the workbook's custom XML is probably never rebuilt. I will call LoadFromCustomXml with the loaded document and m_uiDoc right after each LoadDocument. If the load fails it throws, so the call is skipped. The save side still needs a look to confirm it writes what this reads. The tests should drive MainForm on the sample model and confirm that a saved binding survives a reopen through both paths.